The menu side of the game has no tests: the title screen, the settings file, localized texts, and new/continue from the main menu. Tests for these need to check the current scene, selected UI object, printed output and private fields, and each test must start with English texts loaded.

The test base class currently resets game state, enables the TimingManager and clears exceptions and player output before each test. It offers Description and Interaction through Shown, and nothing more for menus. Menu tests change the language, for example by switching texts to Spanish, so a leftover language would leak into the next test. The fix is to load English texts during setup. I also want short helpers so the tests read plainly. Scene wraps EngineHost.SceneName. Selected gives the name of the EventSystem's current selected object. Wait forwards to Player.Wait. Showed checks whether Player.Output contains a line. Get<T> forwards to SceneBuilder.Get to read private fields such as the sound manager's mixer.

Selected will throw if nothing is selected, and I accept that in a test. The driver's Wait also has to keep running frames after a quit so that scene changes still happen, and Find should accept "Parent/Name" paths. Tests should pin down that the title moves on to MainMenu and that Continue is refused when there is no save.